The Mercury and Spodes tests each carry their own copy of the check that reading 121 half-hour Commercial profile periods by time comes back in three chunks, with every period inside the range. The copies have already drifted: the Spodes test never checks for duplicate timestamps. I want a single shared check that both meters run, so the by-time chunking behaviour is verified the same way on each.

Both tests compute the same aligned start five days back, set the end 120 half-hour steps later, and call GetEnergyProfileRecords by time. They then assert three chunks and 121 records in range. Only the Mercury test also asserts distinct timestamps and a positive ValuesCount. The shared test helper currently has just a small Flatten routine that concatenates chunks. I'll replace Flatten with a helper that takes an IMeterProtocol, runs the query, asserts chunk count, distinct and total timestamp counts, and the range bound, then returns the start so each test can rebuild end and keep going with its own checks, such as count entries or by-entry reads. I'll drop ValuesCount from the shared check because the Spodes test never asserted it. I also need to confirm that nothing else still calls Flatten.

The helper now needs Xunit and System imports, and System.Collections.Generic is no longer used there. Returning start instead of both bounds keeps the signature small, and end is a trivial derivation. One edge case is running near a half-hour boundary: start and end are computed once inside the helper, so the range stays consistent. Callers that recompute end from the returned start get the same value.